The missions screen does nothing useful right now. Opening it shows an empty list, so players cannot see their missions, which are locked or open, or their stars. Tapping an entry's claim control pays nothing and shows nothing. When the panel's closing animation finishes, the panel does not actually leave. The screen should list every saved mission in save order, with each entry showing its listing, and scroll to the first mission still to be played. A claim should pay a finished mission's reward only once, show a popup with the coins and count the coin display up. Claiming again should do nothing visible.

In `UiCanvas_Mission` the list-related members are empty shells. `AnimateList` returns null. `ScrollToActiveMission` and `AnimateReward` break straight away. `AnimateScrollItem` and `animatorEventFinished` have no body. `show` only starts `ResetUI(1f)`, so no entries are ever built, nothing is paid, and the panel never calls `exit()` after its close animation. The entries' claim buttons need a public entry point on the panel, and there is none.

I'll have `show` also start `AnimateList`. It walks `PlayerData.Save.AllMission` in order and alternates `MissionType1Prefab` and `MissionType2Prefab` under `ScrollingContent`. Each entry is named after its mission ID so it can be found by name. Each gets its config from `ResLoad.instance.FindMissionConfigByID` and its save data, and then `UpdateUI` runs on it. The first entry whose state is `UNLOCKED` or `INPROGRESS` becomes `currentMission`. Each entry pops in through a DOTween scale from zero, delayed by its index times 0.05. I still need to check whether `ResetUI` clears `ScrollingContent`, because otherwise reopening the panel would stack a second set of entries.

For claiming, the entry point is a public `Claim(UIMission)`. I could compute the reward from the entry's config and add it here. But `PlayerData.SyncMissionData` is the claim pass that pays every finished mission's unclaimed reward exactly once. Paying a second time from the panel would risk double payment. So `AnimateReward` records the coin total, instantiates `claimReward`, shows `RewardPopup`, and waits on the sync running on `PlayerData.Instance`. Then it refreshes the entry. If coins went up, `coinUIController.AnimateAdd` counts up the difference, and the popup's close callback hides `RewardPopup`. If nothing was paid, for example on a repeat claim, the popup is destroyed at once. Measuring the coin difference rather than reading the one mission's reward also covers the sync paying several missions together. The popup is created before the sync, so the no-pay branch has to tear it down.

`ScrollToActiveMission` waits one frame so the layout settles. It gives up when there is no active mission or fewer than two children, which also avoids dividing by zero. Otherwise it sets `verticalNormalizedPosition` to one minus the entry's sibling index over the child count minus one, so the first entry maps to the top. `AnimateList` yields this routine at its end. The scene setup has to wire the entry prefabs' fields and buttons, the popup, the scroll rect and the coin controller. The save test can no longer assume the save holds only one mission, since a new save now carries the data's campaign missions.

Tests should pin down a few things. Entries appear as M01 through M04 in save order, with correct titles and lock or Omnom icons. A locked entry's open button does nothing, and an open one chooses its mission and loads the run scene. A claim on a two-star finished mission pays 100 coins once and shows "100" in the popup. After the popup closes it is gone and the coin text reads 100. A second claim pays nothing and shows no popup. After a restart, the coins, stars, unlock and claim flag are all kept.